When a group of program files is downloaded during an update and the first file in the group fails, the other members' successfully downloaded files stay in the download directory. A partial group should not be left behind, because it could later be installed in a mismatched state. I want a regression test that confirms those leftover files are removed.

ProgramFiles holds a list of ProgramFile entries. Each has a GroupNo, a DownloadDirectory and a private downloadResult. A private GroupCheck method probably reconciles the results within each group, and I believe it should delete what the other members downloaded when the first member's result is a failure. Nothing in the tests covers that case yet. The existing test in this class only cleans up the Update folder under Bin.

I'll use reflection to reach both the private field and the private method instead of going through a real download. Going through a real download would need network access and would make it hard to force the first file to fail. I create a throwaway temp directory. Then I build two files in group 1. The first, first.dll, is marked ダウンロード失敗しました and the second, second.dll, is marked 正常に完了しました. Both get written to disk, and the ProgramFiles constructor receives the shared Url and Bin along with the temp directory. After invoking GroupCheck, the test asserts that second.dll no longer exists, and then it deletes the temp directory. The key point to pin down is that the failure comes first and the success comes second, so a check that only looks at the later members would miss it.